Opening the context-menu help in these forms and user controls can crash with a NullReferenceException when nothing has focus. The handlers read the focused control's Tag without checking whether a control is focused at all. With no focus, the menu should simply do nothing. The same pattern repeats across many modules.

In this file, two context-menu handlers start with the same check: `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. `JALVOTIXProcess_ContextMenu` is one, and the other one builds `strRest` further up. Both dereference `ActiveControl` right away. `ActiveControl` is null whenever no child control holds focus, so right-clicking in that state throws before any help lookup happens. The fix is to short-circuit on `ActiveControl != null` and wrap the existing OR in parentheses so the precedence stays correct. That leaves `strRest` or `strID` empty, and the rest of each handler runs as it does today with an empty string. I'm not adding a separate early return, because guarding the condition keeps each hunk identical across all the other forms that copy this logic.

The guard doesn't cover a non-null `ActiveControl` with a null `Parent`, and I'm leaving that case alone. The same line has to change in every module with this handler, so I need to search for the remaining copies. A test should open both menus on a control that has no focused child and check that neither throws.